When a firmware update check is started a second time, the spinner's roughly 20-second limit can expire early. The tick count left over from an earlier check carries into the new one. Each new check should get the full timeout before falling back to Check_Failed.

Right now waitCheckCount goes up by one on each 100 ms tick while the spinner shows. Once it passes 200, it is set back to zero and the page drops to Check_Failed. That reset inside the timeout branch is the only place the count is ever cleared. So if an earlier check ended by a WM_DEVICEINFO_CHANGE message before the limit, the count keeps whatever value it reached. The next check, started where the update thread is launched and UpdateUI(FWUIMode.Check) is called, then begins partway toward 200 and can time out well before 20 seconds.

I want to zero the counter at the start of each check, just before UpdateUI(FWUIMode.Check), next to where isUpdateThreadRun is set. That way every new spinner starts from a clean count, whatever happened before. I could instead clear it in the message handler when a result comes in. That would miss any other path that leaves the Check mode, so resetting at the start is the sturdier choice. I also need to remove the comment claiming the count is only cleared in the timeout branch, since that will no longer be true.

A test should run one check that a device message answers early, then start a second check with no reply. The second check should wait the full 200-plus ticks before showing Check_Failed.